The enemy spawner script is cluttered with redundant casts. It casts renderers it already holds as renderers, casts the trigger collider to Component before CompareTag, and casts itself to Component to reach its gameObject. These make a small trigger script harder to read and maintain. Clean them up without changing how spawning, renderer hiding or self-destruction behave.

Three casts in EnemySpawner do nothing useful. Awake-time hiding loops over disableRenderers and casts each element to UnityEngine.Renderer before setting enabled to false. OnTriggerStay casts the Collider to UnityEngine.Component just to call CompareTag("Player"). The spawn coroutine, once the waves run out, passes ((UnityEngine.Component)this).gameObject to Destroy. A Collider already is a Component, and a MonoBehaviour reaches gameObject directly. Whether disableRenderers is typed as Renderer[] still needs a look at its declaration: if it is a loose array, dropping the cast won't compile. I'm assuming it holds Renderer elements. The odd UnityScript.Lang.Extensions.get_length call and StartCoroutine_Auto stay as they are, since touching them would widen the change.

Behaviour must not change. The per-step coroutine start and its wait-flag guard stay untouched, and so does destroying the spawner object at the end. A test should check three things: the listed renderers are disabled at start, only the "Player" tag triggers spawning, and the object is destroyed after the final wave.